When the annotation-from-filename-and-GPS operator creates an annotation, the incoming file is not attached to it. The file path is read and then ignored. The file should end up stored with the annotation and be listed in the annotation's attachments, so that users can open it from the annotation later.

Right now the operator creates a new feature at the GPS position through editLayer.New. It then calls AnnotationLayer.Convert on the feature and throws the result away. It reads the file path from _fileUrl into a local string that nothing uses, then saves and commits. The annotation is created, but the file never reaches it. I'll keep the converted annotation and wrap the path in a FileInfo. Then I'll have the edit layer copy the file into the annotation's own folder and write the file's bare name into FIELD_ATTACHMENTS before Save. Storing only the name, not the full source path, keeps the annotation valid if the original file moves or the recording is relocated.

CopyAttachment needs to exist on the edit layer and resolve the annotation's directory. That still needs a look. A test should feed a file path and a GPS packet through the workflow. It should then check two things: the single feature's attachments field equals the file name, and the copied file's contents sit under the layer path inside the feature's directory field.